When a source bitmap has padded rows, where the stride is wider than Width × 3, LargeBitmapImage copies pixels past the first row into the wrong positions. Readers index Data by Stride, so they get misaligned pixels. Every row should start at its stride, so multi-row padded images read correctly.

Right now LargeBitmapImage allocates Data as Width * Height * 3, packed tight. The copy loop uses one running index that only ever goes up. So row padding in the source is never skipped, and the packed layout differs from the Stride that readers use to index Data. With a padded Bgr24 source, the second row's pixels end up shifted by the padding. Saving has the matching problem: it hands BitmapSource.Create a stride of Width * 3, or Width * 6 for RGB48.

I'll make Data follow the source layout. I'll size it as Stride * Height and reset the index to y * Stride at the top of each row. That keeps source and destination offsets the same, and the padding slots just stay zero. The other option is to keep Data tight and translate offsets on every read. That would mean changing every reader that already indexes by Stride.

Save has to change with it. The Bgr24 branch should pass Stride. The RGB48 branch should pass Stride * 2; that seems to assume Stride counts ushort elements for RGB48, and I should check that.

A test should use a 1×2 Bgr24 bitmap with a 4-byte stride. It should check that the second row's three values appear at Data[Stride..Stride+3].